Two state bugs need fixing, each with a test.

In the bedroom, if sleep is cut short the pet stops answering taps on its head. This happens when the lamp is pressed again while the pet is still settling into sleep. It also happens when a tired pet starts switching the light off by itself and a touch stops it.

In the gym, when the gym reopens after its 5-hour rest, the next session does not start cleanly. This happens whether the rest ended while the app was away or on screen. The first tap on the exercise button should start a full fresh session, and it must not be ended as failed.

In the bedroom the click block `OnemoguciKlik` is set as sleep begins: by `ZaspiSam` before `Zaspi` starts, and by the sleep path itself. Several exits do not clear it.

- A new press calls `StopCoroutine("ZaspiSam")`, but the block stays set.
- The lamp path that stops `Zaspi` while `spavaAvatar` is set leaves it set.
- `ProbudiAvataraKadaSeNaspava` leaves it set.

Since nothing lifts the block, taps on `GlavaKol` are ignored afterwards. The fix is to clear `OnemoguciKlik` wherever `Zaspi` is stopped. A new press should also clear it when the pet is not actually asleep. Testing `!spavaAvatar` on the press keeps a truly sleeping pet from being disturbed. Nearby, I also reset `drziPristisnuto` on entering the room. I also record `OstavljenDaSpava` as "ne" when the pet wakes fully rested, as the other wake path already does.

The bedroom test covers both ways in. The first path goes in, taps the lamp, waits past the settling animation, and taps the lamp again. The second path restarts through the intro with `EnergijaSpavacaSoba` at 3, lets the pet start its self-sleep, and interrupts it with a swipe. Each path then taps the head and expects animation 1.

In the gym, the branch that reopens the gym from the saved rest time (around the `razlikaUSekundama <= 0` check) flips `otvorenaTeretana` without resetting the timer. Whatever `tajmerVezbanje` held survives, and the displayed value is stale. The other reopening branch, probably in `Update`, already sets `vrednostTimer` to 20. It does not clear `jednom`, though, so the first tap on `VezbanjeDugme` only pushes the bar instead of starting the session, timer and sound. I mirror the reset in the saved-time branch and clear `jednom` in the other.

The gym test is a theory with two cases. Both seed a returning player whose rest ends 2.5 s later, with `tajmerVezbanje` at 20. They open the gym, confirm `ZatvorenaTeretana` is showing, and pause. In one case real time runs out while paused. In the other the game resumes immediately and the rest ends on screen. After a tap and 1.5 s, the timer text must read "0:19" and `ZavrsioVezbanjeNespesno` must not be logged.